File > New leaves the previous document's shared settings, such as grid size and unit, in place, so a "new" document is not really fresh. Switching tabs while a tab is being renamed also leaves that rename unfinished. New should give clean settings, and a tab switch should close any rename.

Today menuFileNew_Click ends page editing inline before it clears the pages. It hides and disables TextEditor, puts ForcedEdit_LabelTable back to NORMAL and drops it, and calls ClearProperty when form_property exists. After that it calls RemoveAllPages, clears the undo history and builds one page with procNewTab(true, false, false). It never replaces _iti6document, so values like m_ptGridSize carry over from the old document. OpenFile needs the same editing cleanup. Rather than copying those three blocks, I'll move them into one shared helper that both paths call. I'll create the fresh Iti6Document after RemoveAllPages and before procNewTab, so the new page is registered in the new document and not the old one. OpenFile also calls menuFileNew_Click with a null sender when a read fails and no tab is left, so New must not depend on its sender.

In the tab-change handler, after the m_bTabInserting / View == null guard, I'll call EndRenameTab(true) before the editor is hidden. The argument probably means the typed name is kept, but I still need to check that. Tests should pin down several things after New: exactly one page titled 新規書類1, default grid settings, and an empty history. They should also check that the pages stay aligned with the document's list.